The player's steal action doesn't work as intended. Today it takes a random "stealable" item from the target. That means an enemy can give up items it never took from the player. Stealing should instead recover only the item the target itself stole, and report that item even when the bag is full. If the bag refuses the item, it should stay with the enemy.

Right now Steal checks target.ExistsStealableItem(), returns BaggageFull with a null item if the bag is full, and otherwise pulls a random item via TakeAwayRandomStealableItem(sys.Random). If player.AddItem rejects that item, the code calls SetStolenItem to push it back onto the enemy. So the thing being taken is a random stealable item, not what the enemy stole. The fix is to read target.StolenItem and return NoItem when it is null.

Because the item never leaves the enemy until AddItem succeeds, the failure path needs no put-back. Only on success do I clear it with SetStolenItem(null). This is cleaner than taking the item first and restoring it afterwards. With no randomness left, the MainSystem parameter goes away, and the call site changes to match. BaggageFull now carries the item so the message can name it. I should check the messages for BaggageFull and Failure, since they may assume a null item.

A test should cover several cases. A target with no stolen item gives NoItem. A full bag gives BaggageFull with the item still on the target. A refused add gives Failure with the item kept. Success moves the item into the bag and clears it from the target.